The xUnit test methods across the suites (MissionTests, MenuTests, CreatureTests, PlayerTests, AllyTests) all carry a prefix such as J6_, J21_ or J40_ in front of an otherwise readable sentence name. The prefixes point to some outside numbering, mean nothing to someone reading a test report, and make the names longer and harder to scan. The tests should be named by the behaviour they check alone, for example TheVeryFirstGameOpensTheTutorial. Test bodies, assertions and attributes stay exactly as they are. Only the method names change.

In MissionTests every [Fact] method name starts with a J-number and an underscore, then a sentence in PascalCase describing the behaviour. Examples are J6_OpeningALevelShowsTheSaveTheMissionAnInterstitialAndCreaturesAround, J21_KillCountsEachTargetFindsTheNextAndTheLastWins, J26_WinShowsTheReward... and J40_CheatsRaiseTheLevelAddGoldMoveToTheVillagesAndWin. The other test classes follow the same pattern: J1_ through J5_ in the menu tests, J7_ through J14_ and J38_/J39_ in the player tests, and so on. xUnit takes the method name as the display name, so the prefix shows up in every report line and every filter. It gives the reader nothing the sentence does not already say.

Some numbers are shared. In this file J6_, J26_ and J27_ each appear on more than one method, so the prefix is not a unique key either. It only groups tests by some scheme that is unclear from the code itself. The sentence part already reads well and is unique within each class, so it is enough to identify a test.

The fix is to strip the "J<number>_" prefix from each method name and keep the rest exactly as written. One alternative is to move the numbers into a trait or a DisplayName. That would keep an identifier nobody reads and add attribute noise, so I am not doing it. Another option is to rewrite the sentences more tidily while I am here, for instance the "TheSaveTheMission" run in the opening test, or "Higest" and "Prew" elsewhere. That is tempting, but it would mix a mechanical rename with wording choices. Those spellings also echo names the tests reach for, such as the higest save parameter, the Forw button and the HeigthSlider. So I leave the wording alone.

Before renaming, I need to check collisions. Removing the prefix must not leave two methods in one class with the same name. In MissionTests the three J6_ tests, the two J26_ tests and the two J27_ tests have distinct sentences. The other classes look the same, but I will confirm each class compiles. I also need to check whether anything refers to these names as strings, such as a CI filter, a script that runs a subset by name, or documentation. Any of those would probably still use the old prefixed names and need updating. I have not confirmed that such references exist, so that still needs a search.

The rename has to happen in every test class at once: MissionTests, MenuTests, CreatureTests, PlayerTests and AllyTests. Doing only some of them would leave the suite half in the old style. Helpers like Open, KillTarget, Beside, Start and Game are untouched. The [Fact] attributes and method bodies stay byte-for-byte the same, so behaviour cannot drift.

No new test is needed, because the rename itself is what gets verified. The check is that the suite still builds, that the number of discovered tests in each class matches the number before the rename, and that every test keeps its previous pass or fail state. A drop in the discovered count would point to a name collision or a lost [Fact].